In the network overview window, the device grid does not show the filtered device list's columns and data even though its binding source now holds that list. The grid should display the device list's properties as columns, as it does when first bound.

On load, the form sets NetworkManagerInterfaceBindingSource to the interface data, reads FilteredDeviceList into myNIMDeviceListData, and assigns that list to NMIDeviceListBindingSource.DataSource. The grid networkOverview1DataGridView is bound to that binding source, probably from the designer. The grid only works out its columns from the list's properties when its own DataSource is assigned. So changing what the binding source holds afterwards probably leaves the grid with the columns it had before. The fix is to reset the grid's DataSource to Nothing and then back to NMIDeviceListBindingSource right after the list is placed, before the filter and sort setup runs.

Assigning the same binding source again is probably ignored as no change, so clearing it first is needed. The audio slot dialog has the same problem and gets the same two-step reset. A test should open the overview and check that the grid shows columns for the device properties and one row per filtered device.